The focus-leave handling in the custom text box is hard to follow because its temporaries have misleading or cryptic names. The snapshot of the entry-time value is called loginValue, although it has nothing to do with login. The other temporaries are dttmp, tmp and ddttmp. The same kind of opaque naming (sv, t, list, list2) appears in the sibling date text box and code combo controls. The goal is clear, consistent names across these controls, so that readers can see what each value represents. Behaviour must stay exactly the same.

On leave, this method copies saveValue into a local named loginValue, nulls saveValue, and later compares this.Text against that local to decide whether change handling runs. That comparison also passes when AlwaysValidateMode or forceChangeFlg is set. Along the way it applies some input rules. In date6mode it trims the text and prefixes "20" to six digits or the current year to four. It zero-pads anything that parses as a double to MaxLength. It fills empty text with DefaultValue, or with today's yyyyMMdd when that is empty. The name loginValue suggests an authentication concept, and dttmp, tmp and ddttmp say nothing. A reader has to trace each one to learn it is the entry baseline, the trimmed text, the parsed number or the default.

I am only renaming, with nothing restructured: loginValue becomes savedValue, dttmp becomes trimmed, tmp becomes num, and ddttmp becomes defaultVal. I pick savedValue and trimmed on purpose. The sibling date text box uses the same concepts under the names sv and t, and the combo under sv, so they get the same names there, and the combo's list and list2 become codeMap and sortedMap. Shared names make it obvious the controls follow one pattern. I could also pull the shared completion logic into a helper, but that is a behavioural refactor with its own risk, and I want this step to be purely mechanical.

The edge cases are the ones I must not disturb. The order of clearing saveValue before the comparison stays as it is. Text.Equals(savedValue) must still be false when the baseline is null. The out parameter in TryParse must follow the rename. Each local is scoped inside its block, so the new names shadow nothing. Existing tests on leave behaviour should pass unchanged.